The helper that finds or creates a nested child GameObject by a slash-separated path, adding any missing components, is a protected member of the screen test base class, so fixtures outside it cannot use it. It should be shared so any test can build scene hierarchies the same way.

Today `ScreenTest.Child` splits the path on '/' and walks it. For each part it calls `Transform.Find` and creates and parents a new GameObject when that part is missing. On the leaf it adds each requested component type only if the leaf lacks it, then returns the leaf GameObject. This is the right behaviour, but it only exists inside `ScreenTest`. The `Game` test helper already holds the related `Game.Ui`, so I'm moving the logic there as `Game.At`, next to it, rather than copying it into another base class. `Load<T>` will call `Game.At` directly.

Every screen test that calls `Child` unqualified has to switch to `At`. Those call sites (home, career, online, release notes, picture and social menus) probably resolve it through a static import or a forwarding member, which I still need to confirm. The base class constructor's `Game.Reset()` call also goes away, so I must check that the static state is still cleared before each test somewhere else. A test should pin down three things: intermediate nodes are created, existing children are reused without duplicates, and a repeated component request adds nothing new.